When a single page embeds several videos, each playlist entry's link comes out as the direct media file address and not the page the entry belongs to. Each entry should point back at its page, so that re-reading it or picking it alone works.

Right now the entry mapper in MediaJson takes "url" whenever it is a well-formed absolute URI. It falls back to webpage_url and then original_url only when it is not. That works for flat entries, whose "url" is the page link. A fully resolved video entry, though, also carries an absolute "url": its media file. So for a page with two embedded clips, both entries end up with the clip's address and not the page's. The absolute-URI check can't tell these two cases apart.

The real difference is the entry's "_type". I'll trust "url" first only when "_type" is "url" or "url_transparent". In every other case I'll prefer webpage_url, then original_url, and only then fall back to a bare "url". The test should serve a page with two video tags and stream the playlist. It should then assert that the indexes are 1 and 2 and that every entry's Url equals the page address.